The Globals class refers to framework types through partial namespace paths: Diagnostics.Process when it launches or brings forward the BelnoRen document assistant, and Xml.XmlDocument, Xml.XmlElement and Xml.XmlAttribute when it saves the default server and database list. These short names only resolve because of whatever is imported or declared nearby. Related project work now changes how names like DorreRa and KHNetworkSecurity are qualified, so the short forms may bind to the wrong place or fail to compile. These references should name their framework types unambiguously and keep working exactly as they do now.

Right now the code leans on partial qualification. Diagnostics.Process.GetProcessesByName("BelnoRen"), Diagnostics.Process.Start(sDoc) and Diagnostics.Process.GetProcesses() compile only because VB resolves the leading Diagnostics against System through its imports. The same holds for Xml.XmlDocument, Xml.XmlAttribute and Xml.XmlElement, including the two DirectCast calls in the default-database code. If a project or namespace with a child called Diagnostics or Xml becomes visible, or the root namespace arrangement changes, the compiler may pick that one first, or report an ambiguous or missing type. Other parts of Globals are being moved to other qualification at the same time. WaitForQuietTime and the two STA thread setups use the same short forms, and DorreRa.CommonMethods is becoming KHCommonControls.CommonMethods. So namespace resolution around this class is changing, and I want these framework references pinned down.

I'll write each one out in full as System.Diagnostics and System.Xml. I considered Global.System instead. That is the strictest form, but nothing else in the class uses it, and System.Windows.Visibility is already written with a plain System prefix. Adding an alias import would also work, but it is one more place that can collide. Fully qualifying each reference keeps every line self-explanatory and changes no behaviour.

Behaviour must stay exactly the same. A new BelnoRen instance starts only when GetProcessesByName returns an empty array, and otherwise each running instance is brought forward. In the database XML code, every default="True" entry is cleared, the current server and database entry is found with SelectSingleNode, and its default is forced back to "True". Nothing in the logic, strings or XPath changes.

The other Globals files need the same treatment, for Threading.Thread, Threading.ApartmentState and Diagnostics.Process. I'd still grep for any remaining short Xml., IO. or Threading. uses. No unit test really fits, since this is about compiling. The check is a clean build with the new namespace arrangement, plus a quick smoke test: start the document assistant with none running, start it with one running, and save a database selection to confirm the default flag lands on the current entry.